The level builder makes the same kinds of objects in different ways. The flame effect is put together by hand instead of like the other effects. Waypoint spots skip the shared object helper. The soldier templates are registered as prefabs in one loop at the end that lists the wave fields again, so a new wave could easily be left out. I want each object made the same way as its peers, and each template registered where it is built. The built scene should behave exactly as it does now, and the existing enemy and round tests should still pass.

Right now the entry method makes "Flame" with Obj, adds a ParticleSystem to it, hands it to the enemy and helicopter builders, and registers it with Engine.Prefab at the very end. The file already has an Effect(name) helper for particle objects, and flame is just one of those. I'll make it through Effect and drop the trailing Engine.Prefab call. That only holds if Effect already does the prefab registration or whatever else the flame needs, so I still need to read Effect and confirm it does. Point also builds its own GameObject and sets its position. It can call Obj(name, null, x, y, z) instead, so spots go through the same path as every other object. I should check that Obj with a null parent puts the object in the same place Point does today.

The larger issue is the loop in the enemy builder. It walks over waves.enemy1 to enemy5 plus top and calls Engine.Prefab on each, so it repeats knowledge the builders already have. I'll move the call into the places that make the soldiers. The ground-soldier helper registers its soldier after Fighter has wired it up, the rocketeer is registered once its rocket parts are attached and it is assigned to waves.enemy3, and top is registered after its AI is disabled and handed to the stairs. Each one still gets registered only after its setup is done, as before, but now it happens one at a time. I need to make sure every wave enemy goes through one of these paths, so none is missed and none is registered twice.

For testing, the enemy tests should still show soldiers walking to their spots, wearing health down, and doing less damage when a wall blocks their line to the player. A round test should still show the flame effect working through clones. If prefab registration order or the Effect construction changes anything, those are the tests that will catch it.